The test in which the connection drops while a device load waits for the lock uses a fixed two-and-a-half-second sleep before checking results. That makes it slow, and it can still fail on a slow machine. It should wait exactly as long as the outcome needs and no longer.

Today the test starts LoadFromDevice on the UI thread and waits until the lock file holds two bytes. It then disconnects unit.Main, sleeps with Thread.Sleep(2500), and asserts that the results are true, true, false. The sleep is a guess. It always costs its full length, and if the failure callback or the clearing of the busy state takes longer, the assertion reads an incomplete list. The test already uses unit.Ui.WaitFor elsewhere, so polling for the real condition fits the existing style better than tuning the delay.

The condition I want is that results holds three entries and the main unit is no longer busy. Checking busy as well matters because the comment says the waiting must end, not only that a failure was reported. I track busy through the IsBusyChanged event. I start the flag at true so the test cannot pass before any change is reported. I subscribe before starting the load so no transition is missed. With the sleep gone, the System.Threading using has no remaining use in this file and goes too.